Users need a way to lower the resolution of raster images already placed in a drawing. Asked for a percentage (for example 50) on all images, it should write a resampled copy next to the original, named like "Ortho (50%).png" with proportionally fewer pixels. It should point the drawing's image at that new file. The image must stay exactly where it was and cover the same ground, so large orthophotos become lighter without breaking their georeferencing. Today this behaviour is not covered by any test.

The resolution job is reached through ImgCmdUtils.Resolution. It prompts for which images to process and a percentage. I need to check that it resamples the bitmap, saves it beside the source with a "(pct%)" suffix, and swaps the RasterImageDef's SourceFileName while leaving the placement alone. The risky part is geometry. If the image is placed from a world file, the origin in that file refers to the centre of the first pixel, not its corner. When the pixel size doubles, the centre moves by half the old pixel. Code that reuses the old origin, or rebuilds the placement from pixel counts alone, would shift or rescale the image slightly.

To pin this down, I insert the image the way a user does, through ImgCmdUtils.WorldCommand. A small helper writes a .pgw next to the PNG, answers "Insert", and picks the file in the dialog. I use an 8 by 4 pixel image at 0.5 units per pixel, with the centre of its first pixel at 1000.25, 2001.75. That gives a footprint from X 1000 to 1004 and Y 2000 to 2002, and these numbers make any half-pixel error obvious.

The test answers "ALL" and "50". It then checks that "Ortho (50%).png" exists at 4 by 2 pixels, and that the single RasterImage's definition now points to that file, normalising backslashes before comparing paths. Finally it checks that GeometricExtents still span 1000 to 1004 and 2000 to 2002, to six decimals. If the extents drift, the fix belongs in how Resolution rebuilds the image's placement vectors, not in the test tolerance.